On the download page of the wizard, the found updates cannot yet be moved into the download list, or taken back out, in the way the copy and WSUS pages allow. The keys for "take over all", "take over selected", "take back all" and "take back selected" should work there too. Entries already in the list must not be added twice. The label beside the list should always show the total size in MB of what will be downloaded, so the user can see the volume before starting. Removing entries should lower that total, and it should never go below zero.

The form's key handlers (TabControl1_KeyDown and frmInstallationAuswahl_KeyDown) probably already route F5, F6, F8 and their siblings to download-specific routines when GWC.Aktion is a download action such as "download_wua". On this form, though, those routines have no bodies, so the download variant probably does not build or does nothing. Button16_Click also calls EinträgeAusschließen_Download, which probably does not exist either. I want to point it at EinträgeAusschließen_kopieren_WSUS, which I expect is already on the form, and check that this is the intended exclusion.

The listbox only holds file names such as "kb1.msu". The size has to come from GWC.InfosTXT, a semicolon-delimited file: field 5 holds the file path and field 8 the size in MB. I plan one helper that scans the file with a TextFieldParser, compares Path.GetFileName of field 5 with the entry, and returns CDbl of field 8, or 0 if no row matches. Rows that are short or malformed throw inside ReadFields or the indexing, and I catch those per row so one bad line does not stop the scan. I considered caching the sizes when the list is filled, but re-reading Infos.txt on each add or remove keeps the running total consistent with the file. With a handful of updates per selection, the cost doesn't matter.

The total is kept directly in lblVol.Text and updated with += and -=, which relies on the implicit conversions the project already allows. Here is what each of the four routines needs to do:
- "All" clears the download list and the total, then adds every found entry with its size.
- "Selected" adds only entries that are selected in lbGefunden and not already in lbKopieren, so a repeated key press cannot double-count.
- "Take back all" resets the list and the total to zero.
- "Take back selected" walks lbKopieren from the end, so RemoveAt does not shift indices still to be visited, subtracts each size, and clamps the total at 0 against rounding.

CDbl parses using the current culture, so a decimal size like "2.5" may behave differently per locale. That needs a look, but integer sizes are unaffected.

A test should write a small Infos.txt with two rows (3 MB and 5 MB), fill lbGefunden, and set Aktion to "download_wua". Then:
- F5 should give both entries and "8".
- Selecting the first download entry and pressing F8 should leave only kb2 and "5".
- Selecting an entry that is already present and pressing F6 should not duplicate it.
- Selecting a missing entry and pressing F6 should add it and its size back.